Callers cannot ask the config class whether the build belongs to certain distribution channels: the Ralvovan Microsoft Store build, Ralvovan, Evletia, Galvorio, YSG, XSJ and the Lenovo joint-operation build. They need a plain yes/no per channel so channel-specific behavior can be gated. For now every answer is "no".

The config class in Wallpaper.Config already exposes static properties describing the build, including a PackageChannel property of type PublishPlatform. Other code that wants to vary behavior for particular distribution partners has nothing to call. I want one static boolean per channel, in the same style as the existing getters. Each returns false for now, so nothing changes at runtime until a channel build flips one. I'm choosing not to derive these from PackageChannel: PublishPlatform may not have members for all of these partners yet, and I don't want that enum to change here.

The other changes are probably call sites that need these names to compile. Because every getter is hard-coded false, code gated on them stays inactive in a normal build. A test should check that each property returns false in the default configuration, so a channel flag turned on by mistake gets caught.